Writing a GNSS antenna calibration to XML and reading it back does not survive some ordinary inputs. A calibration with no calibration values makes the writer throw an ArgumentNullException instead of leaving the element out. A calibration with no date is written with DateTime.MinValue as if that were a real date, so reading it back does not restore the missing state. On reading, a corrections row with no cells causes a null reference while the grid is sized, even though the rest of the reader skips such rows. All three cases should round-trip cleanly.

The writer builds the XML calibration object and assigns CalibrationValue from ToCalibrationValues(...).ToArray(). ToCalibrationValues returns null when CalibrationValues is null, and the existing comment says plainly that ToArray then throws. The date is copied into Calibrated unconditionally, and CalibratedSpecified is never set. On the read side a missing date already becomes DateTime.MinValue when CalibratedSpecified is false. So the asymmetry is on the write side: a MinValue date is probably serialized as a literal date, or it never appears at all, depending on the default of the Specified flag.

For values, the simplest fix is a null-conditional call before ToArray, which leaves CalibrationValue null. An XML serializer usually omits a null array, which matches "element left out". I could instead make ToCalibrationValues return an empty sequence. That would produce an empty array and possibly an empty element, and it would change a helper whose null-in, null-out contract other callers may rely on. So I keep the helper as it is and only fix its comment.

For the date, I set CalibratedSpecified on the writer to whether Calibrated differs from DateTime.MinValue. That mirrors the reader exactly. The sentinel means a real calibration dated MinValue cannot be told apart from a missing one. That is acceptable because the reader already treats the two the same way.

The corrections grid is sized from two Max calls. The column bound calls row.Cell.Max(...) on every row, which throws a null reference when Cell is null. An empty Cell array throws InvalidOperationException, because Max on an empty sequence throws. The loops already skip such rows. I make the column selector return -1 for a null or empty Cell, so the row adds no columns and the +1 gives the right width. If every row lacks cells, the width is 0, which is a valid zero-column array. The outer correctionsXml.Max still throws if correctionsXml itself is empty. I should check whether the code above already guards that case before relying on it.

Tests should cover a calibration with null CalibrationValues that writes without throwing and leaves CalibrationValue null. They should cover a MinValue date giving CalibratedSpecified false, and a real date giving true with the date preserved through a round trip. They should cover a corrections table mixing rows with null Cell, empty Cell and populated cells, checking the grid dimensions and that untouched cells stay 0. The stale comments describing the old failures need rewording to match the new behaviour.